The product screen's offline 生成编码 does not reliably suggest the next code for the current brand. It can take any product's code, not the highest one, and can count codes from another brand. It should return one more than the brand's highest numeric code, so new dishes don't collide with existing ones. Saving the product order again from ProductSort's OK must also replace the earlier order, not add to it.

Right now GenProductCode runs "Select cast(code as int) from shopProductInfo where sid=…" and reads the result with ExecuteScalar. There is no ORDER BY, so it gets whatever row SQLite returns first. That row need not hold the highest code, so the suggested code can repeat an existing one. It also reads shopProductInfo keyed by SID, while the product screen works on productInfo per brand (SPID). I will query max(cast(code as int)) from productInfo filtered by GlobalVariable.SPID. That is simpler than ORDER BY with LIMIT, and casting keeps the comparison numeric, so "999" against "1000" is ordered correctly. When a brand has no products, max gives NULL. The existing null handling around obj still needs a look to confirm it falls back sensibly.

Tests run against the real insert path, and the product insert currently carries its own long hand-written REPLACE column list. I want it to use the shared ProductColumns, which means widening that field to internal. A test should insert codes 1009 and 1001 for SPID 2 and 2000 for SPID 3, then expect "1010". That proves both the max and the brand filter. A second test should save the sort for products 21 and 22 twice with swapped values. It should then see exactly two rows, with product 21 at sort 2.